The new-folder dialog accepts some names it should not. A name made only of dots, such as "." or "..", passes the invalid-character check and ends up pointing at the selected folder itself or its parent rather than creating a new child folder. A name Windows refuses, such as a reserved device name or one that is too long, currently has no handling in the dialog. Both cases should tell the user what is wrong and keep the dialog open.

Today the create routine rejects a name only when it contains one of Path.GetInvalidFileNameChars. That blocks path separators, but ".", ".." or any run of dots contains no invalid characters. Combined with favDir.FolderPath, such a name resolves to the selected folder or a folder above it. Because CreateDirectory does not fail on an existing folder, the dialog would report success and set _FolderCreatedPath to that path. I'll extend the same check so a name that is empty after trimming dots counts as invalid. Trim('.') covers every all-dots name, and it also covers an empty name, which is a reasonable rejection too. The user then gets the existing StrInvalidChars message.

Device names like CON, over-long paths and similar cases are harder to list up front, so I won't try to predict them. Instead I'll wrap CreateDirectory in a try/catch and show the exception's message in the same MessageBox style. _FolderCreatedPath and created stay unset, so the dialog remains open. Catching Exception broadly fits, because CreateDirectory can throw several types here: IOException, PathTooLongException, NotSupportedException and UnauthorizedAccessException. Tests should check that ".", ".." and "..." are rejected, that a normal name creates the folder and returns true, that an existing name still returns true, and that a name which throws returns false with no created path.